The partial class Module1 does not build. Several files each define their own RaiseError(string, ulong), nothing defines the native error hook bp(sbyte*, ulong) that those helpers call, and the floor and paired-matrix paths call short helper names that resolve to no method. The class should compile, and element errors should still reach the error reporter.

Today the file's floor dispatch calls yb for two numbers and ya for two matrices. The row-checked matrix path calls yc after reporting "array size mismatch" against argument ulong.MaxValue. None of these names resolves to a method, so I point them at the helpers that do exist: FloorScalars, FloorVectors and PairedMatrices. The other files need the same kind of renames. The string-taking RaiseError copies all hand a NUL-terminated byte pointer to bp, but no managed bp(sbyte*, ulong) exists. I add one that copies the message into a string and passes it to RaiseError with the same argument index. The other RaiseError(string, ulong) copies go under #if false, each with a comment saying which one is built, so only a single RaiseError(string, ulong) remains. Fencing them off, not deleting them, keeps their notes on pinning and marshalling readable.

The empty DllImport library and entry names also need filling in. The sbyte* RaiseError extern is bound to the native library's RaiseError, and sinh to the C runtime. I still need to check that the string-to-bp-to-string path doesn't loop back into the managed overload forever. Probably it should end in the sbyte* extern. A test should build the class and then trigger a row mismatch. It should check that the message and the argument index, ulong.MaxValue meaning none, reach the reporter.